Several console test classes each start a sample program, wait for the "Please Enter IP!!" prompt and type the local address by hand. The scan tests also keep a private parser that only accepts rows of four values. New tests for the logging samples need the same start-up step and must parse eight-value rows, some prefixed with an index like "[n],". One shared way to do both is wanted, so each test class does not copy it.

Today ScanProgramTests has a private Connect helper and a Rows parser whose regex is fixed to four comma-separated values with four decimals. Other test classes construct Pty directly, then call WaitFor("Please Enter IP!!") and Send("127.0.0.1\n") inline. The new log tests print rows of eight values and sometimes of four. Some output may prefix rows with "[n],", and the current regex rejects those lines entirely. I'll move both helpers onto Pty as statics, since every test class already uses Pty. Rows takes a width, builds the repeat count as width minus one, and allows an optional "[\d+]," prefix, which it strips before splitting.

Edge cases: carriage returns become newlines so multiline anchors work, and parsing uses the invariant culture. Callers change to Pty.Connect and Pty.Rows(text, 4). The private copies in ScanProgramTests go away. Tests should pin down exact row counts at both widths.